Several analysis screens misbehave. Moving the analysis time opens a new hidden frequency window each time. The text export of the frequency comparison drops its last rows. The rise list crashes for a held note with no pitch changes, and its time ticks sit at a fixed 30 px whatever the span. Vibrato detail analysis accepts bad or out-of-range times, floors short spans away, and reports the wrong pitch for chords: a higher partial overrides the lowest subharmonic that passes. Very quiet columns are not flagged as noise. A 21st recording must be refused without being added. Results should be correct and stable.

The analysis chart screen's time handlers for the trackbar and the target-second text box both construct a new `freqform(this)` and add it to the main form's owned forms on every change. The frequency view already lives in `m_fqf`, so these extra forms just pile up invisibly. I will point both handlers at `m_fqf` and stop calling `AddOwnedForm`. In the existing "change time" test I will assert that `ms.OwnedForms` holds no `freqform` afterwards.

Pitch picking has the same flaw in two places: the main `playerFrequency` loop and `vibPlayerFrequency` in the vibrato setting. Each checks the candidate bins `nearBy[5]`, then `nearBy[4]`, as independent `if` statements. When a lower subharmonic passes the calibrated check, a later candidate can still overwrite it. Making the later checks `else if` keeps the lowest passing candidate. Both loops also compare against `maxWaveNorm`, which is never reset or accumulated where the norms are filled. I will reset it to 0 before the column loop and take the running max of every stored norm, so quiet columns can be recognised relative to the loudest one. The test builds a one-second chord of 300, 350 and 2100 Hz (2100 Hz loudest), then one second of a tiny A4. It should pin column 4 to D4, column 14 to "ノイズ: 音量(小)", vibrato frequency 22 to about 300 Hz, and every `vibTargetNotePoint` after index 100 to 10000.

For vibrato detail, `analysisButton_Click` takes the text boxes on trust and floors `end - start`. A span under a second becomes zero. I will validate first: both values must parse, start ≥ 0, start < end, end within `m_acs.RecordTime`, and the span at most 6 seconds. Otherwise I show "録音の範囲内で、開始時刻 < 終了時刻 となるように、6秒間以内で指定して下さい。" and return. I will also drop the `Math.Floor`; `xLangeMaxTotal` already rounds the span up with `Math.Ceiling`. The test enters "1.9秒" to trigger the message, then runs with 0.5. In the same test the expected count in the vibrato chart's first series moves from 4 to 5. That probably follows from the vibrate list now carrying `gapCent` as a third element, but I still need to confirm what drives it.

The rise list computes `xMaxDelta` by indexing the last element of `effectiveNoteArray`. For a held A4 with no pitch changes that array is empty, and the exception surfaces inside Load. Guarding with `effectiveNoteArray.Count > 0` avoids it. The tick marks use `15 + 30 * (i + 1)`, which ignores the scale. Scaling by `150 / xMaxDelta` puts the 1-second tick 150 px out when the max gap rounds to one second. The brilliance test checks for yellow-green at (165, 38). The held-note test hooks `Application.ThreadException`, since Mono turns Load exceptions into an error dialog, and asserts that nothing was caught.

The frequency comparison export sets `rowEnd = FreqCompArray.Count - 3`, cutting real rows. I will use the full count. The test then expects `FreqCompArray.Count - 2` lines in the file; I should double-check how header rows relate to that.

Finally, in the strategy limit test, opening a 21st recording should show "ストラテジー作成は20個までです。" first, then a second OK-able message. `FilePathSet` must stay at 20. The load path needs a look so the path is not recorded before the limit is hit.